Two invoice actions break when their posted payload reaches them. UpdateCOG should accept an InvoiceList posted as JSON, and CostOfGoodsPost should turn the posted invoiceitem into its Invoice request. Both fail today, so cost-of-goods updates and posting cannot run through the host.

The UpdateCOG action reads its posted InvoiceList as a System.Text.Json element. CostOfGoodsPostActionProvider passes the posted invoiceitem through Convert.ChangeType to build its Invoice request. The host probably hands these programs values in some other shape, perhaps Newtonsoft tokens or plain dictionaries. That would make the cast to a JsonElement fail, and ChangeType would throw because the value does not implement IConvertible for the target type. I still need to look at where request bodies are deserialized and bound before I decide where the conversion belongs. Fixing it in the host's binding layer, rather than editing each program, keeps the other actions that use these patterns working too.

Each case gets a suite test. The first posts an empty InvoiceList to /action/galmelio/transact/invoice/UpdateCOG and expects the message "COG Updated Successfully". An empty list is a fair edge case because there is nothing to update. The second posts to the CostOfGoodsPost form endpoint with an empty DocParameters and an invoiceitem holding InvoiceId 0 and InvoiceNo "X", and expects Status "Ok".